When the player's last move of a turn kills the first enemy piece, the AI team's next turn does not play all of its remaining pieces. At least one survivor sits idle. Every enemy piece that is still alive on the board should act during the AI turn.

Today `PlayTeam` calls `setUnits`, resets `playIndex` to 0, and `playNext` walks `team.chessList` directly by index. Each call takes `team.chessList[playIndex++]` and hands control to that piece's `AIUnitObj`. Any entry that is not alive on the board, or has no map, is skipped. The list is read again on every step, so if it shrinks while the turn is underway, every later entry shifts down one slot and the index skips over a living piece. Probably the dead archer leaves `chessList` at some point after the turn has started, but where that removal happens still needs a look.

Rather than chase that timing or adjust `playIndex` when the list changes, I take a copy of `team.chessList` when the turn starts and iterate the copy. Dead or off-board pieces are still skipped by the existing `IsAliveOnBoard` and map checks. A piece added mid-turn would not act until the next turn, which seems acceptable.

The test builds a level where the enemy archer has hp 1 and sits next to the player's fighter. The fighter kills it, and the test then asserts that the lancer, gunner and Niro all end the enemy turn on a different map than before.